The database upgrade routines that move the station database to versions 4, 5, 6 and 7 each hold the "UPDATE DatabaseVersion SET VersionNumber = N" statement in a local variable named setDVersiontCommand. The name is misspelled and hard to read next to the other well-named command strings. Anyone scanning or searching these routines for the version-stamping step can easily miss it. I want the variable to carry a clear, correctly spelled name in every upgrade routine. The upgrade behaviour, the SQL text and the order in which statements run must not change.

Each of the four upgrade routines builds its SQL statements as local strings. It opens an OleDbConnection on _station_db_con and runs the statements in sequence. The version-stamping statement, which sets VersionNumber to 4, 5, 6 or 7 depending on the routine, lives in a local called setDVersiontCommand. That local is used once, to construct the OleDbCommand that calls ExecuteNonQuery. The name has a missing "B" in "DB" and a stray "t" before "Command". The neighbouring locals read cleanly by comparison: addCriticalAlertSentFieldCommand, alterAnalogZeroCommand, addCommentFieldCommand.

The fix is purely a rename, to setDBVersionCommand. That matches the existing verb-object-Command pattern, and "DB" matches how the table is spoken of. I considered pulling the statement into a shared helper that takes the version number. The four routines clearly repeat the same shape, so the code invites that. But it would change structure and risk touching the statement order. The comment in the version 4 routine stresses that order: statements run in order on one connection, and the first OleDbException ends the batch. I want this to be a no-risk readability change, so I keep each routine's own local and only change its name.

Each variable is declared inside its own method, so the scopes are independent. I need to rename both the declaration and its single use in each routine, which makes eight spots across the four methods. Any use I miss would fail to compile, so the build itself confirms the rename is complete. The compiler won't catch a leftover old name in comments or strings, though. A text search for "setDVersiontCommand" across the project should come back empty afterwards. Other routines in this file may well use the same misspelling; I'll search to check and rename any I find the same way.

The SQL strings themselves stay byte-for-byte the same. So do the version numbers 4, 5, 6 and 7, and the position of the version update relative to the ALTER TABLE statements. In each routine the version update is the first command run after conn.Open(). A failure in a later ALTER therefore still leaves the version already bumped. That ordering is existing behaviour and this rename does not alter it. It deserves separate attention, but not here.

There are no edge cases in the runtime sense, since local names do not reach the compiled behaviour in any way a caller can see. Reflection cannot observe method locals, and nothing outside these methods can refer to them.

For testing, a successful build is the main guard. If there is an existing test that runs the upgrade chain against a copy of a version 3 database, it should still pass. That test should also check that DatabaseVersion ends at 7 and that the added and altered columns exist. I would not write a new test just for a rename. If there's no coverage yet, a test pinning the final VersionNumber after each upgrade step would be worthwhile groundwork.